Two problems in the alignment helpers. First, cloning an AlignByRotateOffset drops the offset angle expression string, so a clone compares unequal to its source whenever the source has an expression. Second, when a recall alignment is set to Internal, the reference ID is written but the file name is skipped. For any other type, the file name is written but the ID is never updated. The clone should match its source, and the ID should always be written.

The copy constructor of AlignByRotateOffset copies only axisRotatedAbout and offsetAngle. Its doc comment even admits that the expression string is not copied, so equality fails for any source that has an OffsetAngleString. I'll also copy OffsetAngleString through its property, the way the source exposes it, and update the comment to say a clone compares equal. I still need to check whether that property setter has side effects, such as reparsing the angle, that could disagree with the offsetAngle I already copied.

In the recall method, after setting the INTERNAL_EXTERNAL toggle, the code writes REF_ID only for Internal and FILE_NAME only otherwise. For an External recall the ID stays stale, even though the command probably uses it there too. I'll write REF_ID every time and keep FILE_NAME only for non-Internal types, which leaves the file name untouched for Internal, and I'll rewrite the comment to match. Tests should check that a cloned object with an expression string equals its source, and that for both recall types the ID is written while the file name is written only for non-Internal.